The names in MediaGetImage's media preview code don't say what the values hold. The local read from the "pe" key of the preview object is named as if it were a photo/video id, and the remote toggle handler's parameter is a bare letter. I want readable names that match what the values mean, with no change in behaviour.

When SmartfoxManager.previewSFSO is not null, the setup code reads "tm" into totalMedia and "ci" into selectIndex. It also reads "pe" into a local called photo_video_id. Judging by the surrounding isOn logic, that value is probably a flag for whether the preview is on, not an id, so the name misleads anyone reading it. The local is also never used after it is assigned, as far as this block goes. MeadiaRequestRemote takes a bool named s and copies it straight into isOn. Its doc comment says it mirrors a toggle made on another client.

I'll rename the local to previewIsOn and the parameter to isOnRemote. I'm not fixing the misspelled method name MeadiaRequestRemote here, because callers or message hookups elsewhere may depend on it. Deleting the unused local would be a behaviour question, so I'll leave it. Both renames are scoped to this file, so nothing else needs to change. No test is needed beyond checking that it compiles.